Connecting to an instrument over the LAN always brings up the AWG controls, even when the instrument at that address is an AFG. Over the LAN an AFG user gets the wrong panel, and its settings (for example the voltage) are not shown. The LAN path should behave like the other connection paths. An AFG reached over Ethernet should get the AFG panel, with the matching model picture, and its current settings read back. The LAN connection test should use an AFG and check this.

Today the LAN connect handler in the main window enables mnDisconnectLAN, shows the connected state, and then calls AWGControlsVisible(true) whatever m_strInstrName turns out to be. It never sets m_bAFGFlag, so an AFG on the socket is treated as an AWG. The fix is to set m_bAFGFlag from m_ObjInstr.GetInstrType(m_strInstrName) == 1 and pass its negation to AWGControlsVisible. That call probably shows the AFG panel and reads its settings when given false, though I still need to check that. I also need to pick between pictureBox3xx for AFG310/AFG320 and pictureBox3xxx for everything else. I'm following the instrument-type check rather than matching on name prefixes in this handler, so the LAN path stays consistent with the other connection paths. An AWG on the LAN should still see the AWG controls, because GetInstrType won't return 1 for it.

For the test, ConnectsAndDisconnectsOverTheLAN should start the simulator as "AFG3102" instead of "AWG5014". Beyond the node text and the status bar reading "Instrument Connected:     AFG3102", it should assert two more things. AFGInstControlPanel must be visible, and AFGVoltagedomainUpDown must read "1", which proves the settings were actually queried from the simulated AFG. The existing checks on m_ConnectedInstrList, the ETHERNET connection type, the LAN interface string and the disconnect behaviour stay as they are. I'm relying on the simulator reporting a voltage that displays as "1", which I should confirm.